The Word interop types are referred to by the short name `Word` throughout the add-in, and that same name is also used for our own things, such as `Engine.Word.Application` and `Messages.Instance.Word`. In the template option-set code and the Word helper code you cannot tell at a glance whether `Word.Something` is Office or ours, and the name can resolve to the wrong one. I want the Office Word types to be referenced by a name that cannot be confused with our own `Word` members. Nothing about how templates, options or exports behave should change.

The option-set class in the `WordToolbox.Template` namespace uses Word interop types everywhere. `AssociatedDocument` is a `Word.Document`. `LoadDocument`, `AddOption`, `AddOccurrence`, `CreateOptionChoiceRange`, `TryLoad`, `SaveTo` and `TryGetXmlPart` take `Word.Document` or `Word.Range`. `GetOptionDocumentOutline` passes `Word.WdCollapseDirection.wdCollapseStart` and `Word.WdInformation` values. The same methods also reach into our own code through `Engine.Word.Application` and `Language.Messages.Instance.Word.Template.AutoDoc.PageLine`. So the identifier `Word` means two different things, sometimes a few lines apart. `DeselectOptions` shows it most clearly: it declares `app As Word.Application` and assigns it `Engine.Word.Application`.

That is the problem I want to remove. `Word` is both the interop prefix and a member name in our engine and message classes. VB name lookup settles the meaning by context, so a reader has to stop and work out which one is meant. Inside a type or namespace that itself has a `Word` member, the short name may bind to ours and not to the interop, which gives confusing compile errors or forces full qualification. I want one distinct prefix that always means the Office Word interop. I am using `MsWord`.

I could rename our own members instead, such as `Engine.Word` and `Messages.Instance.Word`. But those are probably used in many more places, and the message tree may be tied to how the localisation strings are organised, so renaming them costs more and risks more. Writing `Microsoft.Office.Interop.Word` in full at every site would be unambiguous, but it makes signatures like `CreateOptionChoiceRange` very long. A new, distinct alias for the interop is the smallest change that removes the overlap. The alias itself is probably declared once as a project-level or file-level import. It has to be renamed there, and I still need to check where that declaration lives.

The change is purely about naming, so I have to be careful about what I leave alone. `Engine.Word.Application` and `Messages.Instance.Word...` stay exactly as they are, because they are ours and not the interop. `Microsoft.Office.Core.CustomXMLPart` is already fully qualified and does not change. In `GetOptionDocumentOutline`, `range(...)` relies on the default `Information` property of the Range. Only the enum prefix changes, so the call stays the same. `AssociatedDocument` keeps its `XmlIgnore`, and the type underneath is identical, so the serialised option set should not change. The obsolete `GeneratePdfOnly` field is not touched.

The rename cannot stop at this file. Anything still written as `Word.X` will either fail to compile once the alias changes or bind to our own `Word`. The other files in the project have to move together. That includes the tools class with `SetFocus`, the undo-record helpers, `IsRangeSelection` and `RangesIntersect`. It also includes the Excel import source with `PasteInWordAndResize` and its paste-type and wrap-type enums, and `ExportedWordField`. Interface declarations such as `IImportSource` must use the same spelling as their implementations so the `Implements` clauses still match. After the edit, I will search the project for any remaining `Word.` used as the interop prefix, being careful not to flag `Engine.Word`.

A clean build is the main check. Beyond that, tests should confirm that nothing changed in behaviour. Saving an option set with `SaveTo` and reading it back through `TryLoad` should give the same options and choices. `GetOptionDocumentOutline` should still return the formatted page and line for an occurrence, and `Nothing`-range handling should still apply when a bookmark has been deleted. Selecting options and occurrences should still highlight the same ranges. The export paste path should still paste as a bitmap or a metafile according to `CopiedAsBitmap`.